Calling a web-service method with an unsupported TipoAmb, state or schema version crashes with a NullReferenceException that escapes to the COM caller. Instead, these calls should return false with an explanatory MsgRetWS message, as other failures do, so callers can handle it cleanly.

Right now the big switch on TipoAmb, then state sign, then verSchema only assigns objUniversal for listed combinations. TipoAmb other than 1 or 2, an unlisted sign, or an unlisted version leaves it null. The following objUniversal.GetType() call sits outside the try block, so the null dereference surfaces as an exception to the caller rather than a false return with a message. The same pattern exists for osw, usrautHom, dwnHom, objWSObject, servico and oWS in the sibling methods.

I could add a default case to every switch level, but there are many nested switches and a missed branch would bring the crash back. One null check right before GetType covers every path at once, so that is the approach. It sets MsgRetWS to "Web service não encontrado para a UF, a versão e o ambiente informados" and returns false; where only the environment selects the client, the message mentions the environment alone. The comments describing the old throwing behaviour need updating to match. A test should call with TipoAmb 3, and with a valid state but an unsupported verSchema, expecting false, that message, and no exception.